The Android notification service needs to keep up with the renamed server log categories. Its crash reports from the message-received and foreground-check handlers still use the old crash category, and its debug print of incoming order-notification JSON needs to keep writing to the Android device log. The project should build, and these failures should still reach the server under the right category.

Both catch blocks in this service, in OnMessageReceived and AppInForeground, call CommonUtils.LogToServer with LogType.Crash and the stack trace. The logging categories are being renamed across the Android project: Crash becomes AppCrash and Exception becomes AppException, as the renderer, device-info, printer-discovery and image-upload classes already show. Once the enum changes, the old member name here will no longer compile, so I switch both calls to LogType.AppCrash. The message text and the empty extra arguments stay as they are. The foreground check still returns false on error.

The order-info branch writes the serialized notification with a bare Log.Debug under the tag "TelneRiaLog". Inside the SyveRen namespace, "Log" probably resolves to something else now, or has become ambiguous. I write Android.Util.Log.Debug in full rather than adding a using alias, because that fixes this one call without changing how the file resolves other names. I should still check whether any other file calls a bare Log in the same way. To test, the project should build. An exception forced in either handler should be reported under the AppCrash category, and an order notification should still print its JSON to logcat.